The drop-down list used by Interface1 is an empty placeholder whose constructor ignores every argument. Its labels, position, open state, selected index and allowed choices are never stored, so menus built on it show nothing and cannot be used. It needs to hold the state it is given.

Right now ListeDeroulante has a constructor with an empty body. It declares labels, autorize, posX, posY, open, selectedIndex and scrollPosition, but none of them are filled, so every instance is null or zero whatever the caller passes. Interface1 probably reads these to draw and drive the list, and it gets nothing back. The file also pulls in System, collections, UnityEngine.Networking and Photon.Realtime, none of which the class uses.

I'll make it a plain data holder. The constructor copies each argument into its field. scrollPosition keeps its default zero because the constructor takes no value for it. Only UnityEngine stays, since Vector2 needs it. A summary will note that labels holds pairs of _TEXTES indexes, a name and a description for each, and that autorize lists the indexes that may be chosen. I'll leave it to the caller to check that selectedIndex falls inside labels. A test should build a list and check that each argument comes back from the matching field.